In the edit window, an addable list whose rows were set up with a single set type (such as ColorRemap's 出力 list) cannot be used to add entries, so a user cannot give a colour-remap effect new entries or recolour their stops. The add/remove row should handle these lists the same way it handles lists given by list type, and a test should prove it through ColorRemap.

At present AddablePropertyEditControl keeps the type it was given and returns it unchanged from UseProperetyType. For a set type, the row therefore claims to edit that set type rather than the AddableProperty that holds such sets. That is probably why it does not attach to lists like ColorRemap's 出力. The add handler also treats the two cases differently. For a set type it creates this.type directly, and only for a list type does it use addable.PropertyTypes at the drop-down's selected index. AddableProperty lives in NiVE2.PresetPlugin.Utils, so the controls library cannot name it. I move it into NiVE2.Plugin.Property and add that using wherever it is referenced.

My fix is for UseProperetyType to return typeof(AddableProperty) whenever the given type is a PropertySetBase. The add button should then always create the kind picked in the drop-down, because the list's own PropertyTypes is the authority on what it holds, not the constructor argument. I reword the summary to say this. One thing still needs a look: with a set type, the drop-down must actually have an item selected, or the index lookup fails. An end-to-end test should open the edit window on a grey solid with ColorRemap, press 追加 on the 出力 row, make the new entry's white stop red through its point row, and check that the exported frame moves toward red. I will lift the existing Idle-loop window handling into a shared helper for that test.